When archiving a CNH Voyager 2 card, the option to turn off archive splitting has no effect. Whether the whole card or only some of its files are archived, each log file is still checked against the split rule. Once an existing archive set for the same task and season meets that rule, a new set is started anyway. Users who turn splitting off expect all data for a task and season to go into the latest matching archive set, and a new set only when none exists yet. The setting should be honoured on both the full-card and partial-card paths.

The outer archive method already has a `disableSplitting` value in scope, probably a parameter it receives, but never passes it on. It has two branches. In the first it loops over the card's files and calls `ArchiveCardFile` for each one. In the second it creates a temp folder and hands off to `ArchivePartialCard`, which exports a partial card there and then loops and calls `ArchiveCardFile`. Inside `ArchiveCardFile`, the code looks up the last archive set with `FindLastByTaskNameAndSeason`. It creates a new one through `CreateArchiveSet` when that lookup returns null or when `base.ShouldSplitArchive(archiveSet)` says so. Nothing on this path knows that splitting was turned off, so the split check always runs.

The fix is to carry the flag down this chain. I add a `bool disableSplitting` parameter to `ArchivePartialCard` and to `ArchiveCardFile`, and pass it from both call sites in the outer method and from the loop inside `ArchivePartialCard`. Then the decision in `ArchiveCardFile` becomes: create a new set when none exists, or when splitting is allowed and `ShouldSplitArchive` returns true.

I could store the flag in an instance field and have `ArchiveCardFile` read it there. But these helpers are private, already take everything as arguments, and the manager may be reused across calls. A field would be state that could leak from one archive run into the next. An explicit parameter keeps each call self-contained and matches how `onlyNewData`, `comment` and `cropYear` already travel.

The condition needs care. Written as `archiveSet is null || !disableSplitting && base.ShouldSplitArchive(archiveSet)`, the `&&` binds tighter than `||`. A missing set therefore still creates a new one even when splitting is off, and that case must keep working. When splitting is disabled, `ShouldSplitArchive` is never called, so whatever it inspects doesn't matter. When splitting is enabled, behaviour is unchanged from today. The early `return` paths, the farm-key check and the cancellation breaks in the loops are untouched. Because both private signatures change, every call site in this class must be updated. I should search the class for any other callers of these two methods.

A test should set up an existing archive set for a task and season that `ShouldSplitArchive` would report as due for a split. It then archives a card file for the same task and season, once with splitting disabled and once with it enabled. With splitting disabled, the data goes into the existing set and `cardArchiveSetList` gains nothing. With it enabled, a new set is created as before. A third case, with no prior set and splitting disabled, should still create exactly one set. The disabled case should be run through both the full-card and partial-card paths, so the flag is checked all the way down both.